The "open source" footer link's click handler has an abbreviated name that doesn't match the control it serves. A local variable in the site-card update also has an awkward name. Rename both so they read clearly and match the naming used elsewhere, with no change in behaviour.

Today the footer's `lnkOpenSource` control has its Click event wired to a method named `lnkSrc_Click`. The name doesn't follow the control-name-plus-event pattern WinForms handlers usually use, so anyone searching for the link's handler has to guess the short form. In the sites summary, the colour chosen between `colEmerald` and `colAmber` goes into a local called `colorCol`. That name repeats itself and sits oddly beside the `col*` colour fields. I'm renaming the handler to `lnkOpenSource_Click` and the local to `cardColor`, since it is the colour passed to `UpdateCard` for `cardSites`.

This is purely a rename. The handler body that builds the path to "LocalWPFixer.cs" from the base directory stays as it is, and so does the emerald-or-amber condition `siteOptimized == totalSites`. The method declaration and the `+=` subscription must change together or the build breaks. I should also check for any other references to `lnkSrc_Click`, such as another subscription. No behaviour test is needed. A successful build plus clicking the link to confirm it still fires is enough.